The workflow condition evaluator is out of step with the data classes it reads. It still looks up task answers, data-object attributes, contacts, recipient tasks and instance tasks through members and helpers that those classes no longer offer in that form, so conditions on task input, counts, data objects, people and task state cannot be evaluated. This probably leaves the service unable to build. The evaluator should read the same members the rest of the service now uses. Routing decisions depend on these conditions, so each kind of condition must keep resolving against the right answers and records.

Five condition branches in this evaluator filter `idatalist` by comparing `id.Field` to the field part of `c.Field`. This covers the line-item match, Count, the `;;`-split value branch, the plain answer count with its fallback to `Label`, and the Majority answers. The answer records probably now identify their field through `DataSID`, so all of these comparisons move to `DataSID`. I keep the rest of each branch unchanged: the `Split(';')` positions, the fallback to `Label`, and the ordering by `Value` for Majority.

The data-object branch needs more than a rename. Today it finds the answer whose `Field` equals the `Field` of the task's "DataObjectTypeSid" attribute. The neighbouring prefill code finds the object id as the answer whose `Property` is "DataObjectId" on the step's recipient task, so I follow that convention here. The answer I want belongs to the attribute's task (`TaskSID == dataObjectTypeSid.TaskID`) and carries that property. Attribute values are matched on `AttributeName` rather than `Name`, both here and in the later branch that compares a single attribute's `AttributeValue`. The comment above the null test still warns that the attribute is dereferenced before it is checked. It should name `TaskID` now, because that is the member read first. A missing "DataObjectTypeSid" attribute still throws before the `dataObjectTypeSid != null` test, so that ordering still needs a look.

For people conditions, the recipient tasks appear to carry only `UserSID` now, with no `RecipientSID`. The merged SID string therefore takes `irt.UserSID` in both arms of the completer/recipient conditional. The count of matching recipient tasks becomes a single `UserSID` null check plus equality. The two arms now produce the same thing. Whether recipient-type fields should resolve to a different person than completer-type fields still needs a look. Contact matching keeps its substring semantics and reads `Name` instead of `ContactName`, so a contact still matches whenever `c.Value` appears anywhere in its name.

For task-state conditions, `TaskControlLibrary.IsMatch` is no longer something I can rely on. I compare `c.ReferenceID` directly against `BaseTask.SID` and `BaseTask.LibrarySID` with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. I don't know exactly what `IsMatch` tolerated. If it stripped a prefix such as the `#` that the prefill code trims, stored reference ids of that form would stop matching, and I should check how `ReferenceID` values are written. When the current task is excluded from its own lookup, the comparison uses `SID` instead of `ITaskSID`. The thread filter and the `Enum.Parse` of `c.Value` stay as they are.

I could add adapter properties on the model classes so the old names keep working. That would hide the mismatch and leave two names for one field. The sibling prefill and filter code is being moved to the new members at the same time, so aligning this file directly is more consistent. I also leave the existing null-dereference paths alone, for example an absent answer in the split branch or an absent attribute in `doav`. That keeps this work to the member realignment.

Tests should pin the behaviour down per condition type. An answer keyed by `DataSID` should satisfy Is, Count and Majority conditions. A label-only match should still work through the fallback. A data-object condition should find the answer with Property "DataObjectId" on the referenced task and count attributes by `AttributeName`. A contact condition should match on a substring of `Name`. A task-state condition should find the referenced task regardless of the case of its SID, and should skip the evaluating task itself by `SID`. Running these against both thread and no-thread instances would confirm the `ThreadSID` filtering is untouched.